The scroll-position script sets its browser flag (placeholder {6}) by comparing swq.Web.CurrentBrowser() against BrowserType.ie. The Internet Explorer member is being renamed, so this comparison has to follow the rename. IE and se360 must still yield "true" and every other browser "false".

Right now the code fills placeholder {6} in jsCode with "true" when swq.Web.CurrentBrowser() returns BrowserType.ie or BrowserType.se360, and with "false" otherwise. The comment above it says the same thing. The Internet Explorer member of BrowserType is probably being renamed to IE alongside this, which would leave this comparison unable to compile. The fix is to reference BrowserType.IE and keep the se360 comparison and the true/false strings unchanged, so the emitted script behaves the same way.

The code calls CurrentBrowser() twice. I could cache the result, but that would go beyond the rename, so I leave it alone. Other places in the project that use BrowserType.ie probably need the same rename, and I still need to check that. A test should confirm that IE and se360 produce "true" in the rendered script and another browser produces "false".